The Article export writes misaligned fixed-width rows. Column 19 is written twice, so every later field sits one position off its named column and gets the wrong width, and the row does not end properly. Each article field should land in its own column at the expected width, so downstream consumers can parse the file.

In the ExportType.Article branch of the writer, the format string refers to index 19 twice, first at width 5 and then at width 4. The existing comment admits that the later arguments shift one place against the named columns. As a result, argument 20 gets the width meant for 21, and so on down the line. The last placeholder, {30}, prints what should be a padded field rather than the trailing newline argument. So every field after the duplicate is written at the wrong width, and the final data field loses its padding.

I am keeping the same sequence of widths and simply renumbering the placeholders 0 through 30, with {31} last for the new line. That way each of the 31 columns keeps its intended width. I am also rewriting the comment so it describes this layout. The string now expects 32 arguments, so the argument list passed to string.Format probably needs a 32nd value, presumably the new line, and I still need to check that against the rest of this call. A test should build an article row from known values and assert both the total line length and the offset of each field, especially fields 19 through 31.